The kit image view no longer compiles: it names other products' namespaces and calls a shirt colour helper, and none of these exist in this project. It should build again and paint the shirt, shorts and socks from the kit's own colours.

The kit image view probably carries using directives for FMRTE_Bll, FMRTE_Dal and its table-adapter namespaces, FMRTE_Framework.Collection and EasyPipes. It also calls a MixColor helper in FMRTE_Video.Shirt to pick the shirt, shorts and socks colours. Nothing from those other namespaces is actually used. So the failures are unresolved namespace names plus a missing colour source.

I could strip the using directives from the view instead. Declaring the namespaces empty at the bottom of this file is smaller and leaves the view untouched. For the colours, I'll add a small internal static MixColor that reads straight from KitAndColours: PrimaryColour for the shirt, PrimaryColour2 for the shorts, GkLineColour for the socks. It returns System.Windows.Media.Color. I still need to confirm that KitAndColours has those properties with that type, and that the view's calls match these signatures. A test should build a kit with three distinct colours and check that each method returns its matching property.